The overscan-crop normalization in SettingsMigrator is more verbose than it needs to be. It stores its result in a temporary variable only to return it, and it casts every clamped side value explicitly. Tidy it into a direct expression so it reads like the neighbouring normalizers, without changing what any input migrates to.

Today the method looks up "overscanCropPx". If it is a JsonObject, it builds a new object whose top, bottom, left and right are each `GetInt(...) ?? 0` clamped to 0..64. Otherwise it builds an object with all four sides set to 0. The result goes into a local `obj` and is then returned. Each clamped int is cast to `(JsonNode)` first, but the JsonObject indexer already accepts an int through its implicit conversion to JsonNode, as the all-zeros branch shows, so the casts add nothing. I'll return the conditional expression directly and drop the casts. The comment about clamping stays because it still holds.

The one thing to check is the target-typed `new()`. Right now it gets its type from the `JsonObject` local. Once the local is gone, it takes its type from the method's return type. That must be JsonObject, or at least a type these initializers still fit, so I'll confirm the signature before relying on it. The behaviour should be exactly the same. Tests should pin that 100 becomes 64, -3 becomes 0, a missing side becomes 0, and a non-object or absent value yields four zeros.